The `clPDV.TpRegMaster` register keys now have new, descriptive Portuguese names. This file still uses the old English-style names for the two entries that record when a technician or a developer chooses to ignore NFC-e contingency, so it no longer builds against the current `clPDV`. It should compile again and keep recording the same timestamp for each case, so that the rest of the system can still read when contingency was last ignored.

In the NFC-e flow, once the entered value has been accepted, the code builds an `xDD57` instance of `clPDV` with the connection string, store ID and master ID from `Configuracoes`. It then calls `Registro_SalvarMaster` with the current time formatted as "yyyy-MM-dd HH:mm:ss". The branch with `NFCe.Tentativa == 0` stores under `NFCeDisableTestTime`. The branch with `NFCe.Tentativa == 1` stores under `NFCeDisableDevTime`. Those members are being renamed across the codebase. Other call sites are already moving over: `UltimaLimpeza`, `DtMaxAtualizacaoNCM`, `NroSessaoSAT` and `ChavePrivada` replace their older names. The equivalents here are `DtIgnorarContingenciaTecnico` for the technician case and `DtIgnorarContingenciaDev` for the developer case. I must keep that pairing exactly, or the two records swap meaning.

I could keep the old names as aliases on the enum. That would leave two spellings for the same key, while every other caller is switching outright, so I'll just update the references. The conditions, the `Tentativa` values, the constructor arguments and the timestamp format all stay the same. The point is that what gets saved doesn't move. Two things still need a look: whether the new members keep the same underlying values, so that existing stored records still line up, and whatever code reads these timestamps back, which must use the new names too. A test should exercise both branches and check that each writes the current time, in that format, to its own key, and that the `else` path writes nothing.